Two event-manager view models each carry an identical copy of the routine that loads venues and venue types for the selected club. Every fix or behaviour change has to be made twice, and the copies can drift apart. The venue and venue-type loading should live in one shared place that both view models use, and it should behave exactly as it does today.

Both derived view models define LoadVenueAndVenuType with the same body. It calls POSDataAccess.GetEventVenueAndType with the selected course's club id. On Unauthorized it logs out. On OK it deserializes an EventVenueResourcesAndTypeResponse on the dispatcher, and when Status is 1 and the types are non-null it replaces EventVenueResourcesAndTypesList with a new collection. Any other status shows ErrorMessage in a MessageBox. The try/catch wraps only the request call, not the callback. I am moving this into AddNewEventViewModelBase. The base does not declare EventVenueResourcesAndTypesList, so I cast this to IEventSheetViewModel, the way the base probably already does elsewhere, and I add the property to that interface. I prefer that to declaring an abstract property on the base, because the derived classes already expose it, probably satisfying the interface implicitly. That still needs a check.

The edge case is a subclass that does not implement IEventSheetViewModel. The cast throws InvalidCastException, and it happens before the try, so the empty catch will not swallow it. I should confirm both subclasses implement the interface and still define EventVenueResourcesAndTypesList. A test should pin down that after an OK response with Status 1, the list on each concrete view model holds the returned types, and that Unauthorized still triggers logout.